When the server refuses a match-mode change, for example because of a wrong password, the player sees nothing. The handler builds a tip for the error but never shows it. A refused change should show its translated tip, so players know why the mode did not switch.

Today NetReceiveIsMatchingEnter switches on the result code and fills a tip string from the language pack, but nothing consumes it. The existing comment says so outright: the tip is never shown, and the error codes only affect the switch. After the switch it raises EnterMatchingOK every time, and that notification lifts the wait room's block on a mode change whether or not the change was refused. I will keep that call unconditional, because gating it on success would probably leave the wait room stuck. What I will add is a push of the tip into InfoQueue when the tip is not empty, so a successful result with no tip enqueues nothing. I will also rewrite the comment to explain why EnterMatchingOK always fires.

The test drives the full receive path. It writes a frame for message 6140 carrying player 42 and result 2 and feeds it through TcpReceive.OnReceiveSocketFinish. It then checks that InfoQueue holds exactly the translated "Wrong password" string, with PASSWORD_ERROR seeded in the LanguageCache. The queue and the engine host get cleared before and after so that state does not leak between tests.